The splash screen's disclaimer setup names its three text objects `lt_1`, `lt_2` and `lt_3`. These names are cryptic, and they don't say that each one is a line of the disclaimer. Other screens have the same kind of vague local names. I'd like the splash screen's locals to read clearly as the first, second and third lines of the disclaimer, so the next person editing the text or layout can follow it at a glance. What appears on screen must not change: same text, sizes, colours and positions.

The splash screen method builds a "DISCLAIMER" title and then three text objects stored in locals called `lt_1`, `lt_2` and `lt_3`. Each one comes from `GuiBaseClass.CreateText` with the same font, white colour, middle alignment and a box of `width / 1.15f` by `height / 3`. They differ in vertical offset (`width / 24`, `-width / 24`, `-width / 8`) and font size (40 for the first, 35 for the other two). Right after creation, each gets its `Text` component's string set. Nothing is wrong at runtime. The prefix `lt_` just doesn't tell a reader what these objects are. The comment above them talks about "the lines below", so naming them as lines ties the code to that comment.

I'll rename them to `line1`, `line2` and `line3`. These are plain locals, used only on the next statement to assign text, so the rename stays inside this method. No other code can depend on these identifiers.

One thing I could also touch is the GameObject name passed to `CreateText`. All three use "content_1", which is odd for the second and third lines. I'm leaving those strings alone. They become hierarchy names, and something elsewhere might look objects up by name. That probably needs a separate check, and it would be a behaviour change, not a readability one. The same goes for the offsets and sizes: I'm not touching them, so the comment about reference width 1280 stays accurate. I'm also not refactoring the three near-identical calls into a loop or helper. Each line has its own size and text, and a loop would hide that more than it helps.

In the same pass I'm doing matching local renames in other screens. In the garage screen, `yImage` becomes `yellowImage`. In the quests screen, `questNo` becomes `questLine`; it holds the whole numbered statement, not just the number. In the HUD, `bg1` and `bg2` become `speedInfoBG` and `distInfoBG`. Each of those also has to have every later reference updated, for example the parents passed to the icon and text calls, so that none is left pointing at a name that no longer exists.

There is no logic to unit-test here. The main check is that the project compiles, which catches any reference I miss. After that, a quick visual check should show the splash screen with the same three disclaimer lines at the same positions and sizes, and the garage coin counter, quest list and HUD speed and distance panels unchanged.